Tile matching misses some valid connections. A one-turn link is rejected when only the second corner is open, and a two-turn link whose turn point falls on the origin cell is rejected too. Both should match and clear the pair so players are not wrongly blocked.

The one-turn search walks the candidate corners. When a corner or one of its legs is blocked, it hits an else-break and leaves the loop, so the other corner is probably never tried. That break should not be there: a blocked corner should only move the search on to the next candidate, and `output` already records whether any corner succeeded. In the two-turn search, the result is decided afterwards by checking that `pointStart` and `pointEnd` differ from Vector3.zero. Zero doubles as "not found", so a real turn at (0,0) is thrown away. Picking a different sentinel value would only move the same clash somewhere else. Instead I set `gotPath` at the moment a path is accepted, next to where `pointStart` and `pointEnd` are assigned, and add the caret points only when `gotPath` is true.

The tests should pin down both cases. The first has a pair at (1,1) and (3,3) where only the route through (3,1) is clear. The second has a pair at (0,1) and (2,1), blocked by (1,1), whose only route turns at (0,0). In both, the two tiles must be gone after the match.